The PDF output screen collects every setting: output method, number of columns, text option, paper size and orientation, four margins and an output folder. But nothing actually produces the PDF. Pressing the output button should do several things. It should reject non-numeric margins or a missing paper size. It should remember the chosen settings so the screen reopens with them. It should build the PDF for the current group, showing progress while the cancel button stays usable. Finally, it should place the file in the chosen folder, named after the group ID, and report where it went or that it was stopped.

The PDF form already has the pieces around the missing action. frmPdf_Load reads a set of "appset" keys from g_objIni. A cancel handler exists whose comment says cancel is only enabled after CtrlEnable(False), so objPdf must already be assigned by then. clsPdf exposes layout properties, two output routines (PrntPicture and PrintList), and a Processing flag, a Message and a ResulrOk result. What is missing is the click handler that ties them together. I still need to check how cmdPdfOut is wired to it, because I am not writing a Handles clause on the new sub.

I start with validation. The four margin boxes must pass IsNumeric, and cmbPaperSize.SelectedIndex must not be negative, because that index is used directly into intPaperSizeXArray and intPaperSizeYArray. Each failure shows an exclamation message box and exits before anything is written or built. Only after that do I persist settings, writing the same key names frmPdf_Load reads: pdfoutmethod, pdfcolnumindex, pdftextindex, pdfpapersize, the four margins, pdfpaperdirection and pdfpath. Saving only after validation keeps a bad value from being reloaded next time.

Then I build a fresh clsPdf from objPictureArray and objPicGroup and the combo and text values. Paper sizes are stored in millimetres, so I multiply by 2.83 to get points. For landscape (rdbSide) I swap width and height instead of keeping separate tables. Margins go through CShort. IsNumeric accepts decimals, so those are rounded, and very large values would overflow; that is worth keeping in mind when testing.

For running the work, the frmImport pattern is the obvious one to follow. It starts a thread and then loops on Processing with Application.DoEvents and a 100 ms sleep, updating a label. That keeps the UI responsive so cmdCancel can be clicked, and it matches how the import screen already behaves. I prefer that over a BackgroundWorker, which would be a different style from the rest of the project, and over a plain blocking call, which would make cancel useless. Ordering matters here. objPdf must be assigned before CtrlEnable(False) so the cancel handler's assumption holds. Processing must be set True before thread.Start, or the loop could see False and exit at once. The radio button picks between PrntPicture and PrintList.

After the loop I check ResulrOk. On success I copy objPdf.PdfPath to PdfOutPath combined with GroupId plus ".pdf", overwriting any existing file, and report the destination in lblInfo. Otherwise I report that output was interrupted. CtrlEnable(True) runs in both cases. One thing to verify in clsPdf is that Processing is cleared on every path, including errors in the worker. If it is not, this loop never ends.

A test should pin down several behaviours. Non-numeric margins and no paper size each stop with a message and write no settings. The saved keys round-trip through frmPdf_Load. Landscape swaps the point dimensions. The picture and list methods each call the right routine. Cancelling mid-run leaves no copied file and shows the interrupted message. A completed run produces the group-ID-named PDF in the chosen folder, replacing an older one.